When a hotel host device's scene control is opened, the scene control's request to add a Buspro function does nothing: no handler is attached, so users cannot add Buspro function entries to hotel host scenes. Choosing that action should open the user function editor.

In the hotel host branch, the code builds UserSceneControlTmp and wires its AddOnEvent, AddOffEvent and AddNormalEvent to local handlers. It hides tsmReadCurrentScene and then checks whether the device type is in the RENVETOHotelSupportSaasDeviceTypeList. AddSceneBusproFunctionEvent is never subscribed here, so when the control raises it, nothing listens and the action silently fails. That is probably why adding a Buspro function to a hotel host scene does nothing.

The fix is to subscribe that event and call ShowUserFunctionControl, which presumably already shows the user function editor for other devices; I should confirm that it needs no arguments from the event. A small lambda is enough, since the sender and args are not used, and it avoids adding a named forwarding method. No other file needs to change. A test should check that raising the event from the hotel host scene control opens the function control.